SelectCsPdList cannot be used at the moment: every call fails when the database runs its query, so no product list grouped by Cs comes back, whatever filter is passed. Callers need it to return PDType rows for view 232 with a positive Allotpercent, grouped by CsID and carrying the extra placeholder columns. The filter passed in as arg_where should keep working.

SelectCsPdList builds a derived table with `SELECT Cs.CSID,'' as CSNo,'' as CSName from PDType WHERE VIEWID=232 AND Allotpercent >0` plus the caller's filter, then `group by Cs.CsID`. It joins that result back to PDType on CsID and uses the same VIEWID and Allotpercent conditions again. The inner query names the qualifier `Cs` in both the select list and the group by, but `Cs` is never defined inside it. PDType is unaliased there, and the outer `AS Cs` is not visible inside the subquery. The database therefore cannot resolve `Cs.CSID`, and the whole statement fails before any join takes place.

The smallest fix is to alias PDType as `Cs` inside the subquery. Every existing `Cs.` reference then resolves, and the outer alias keeps working because it applies to the derived table's result. I could instead remove the `Cs.` prefixes from the inner query. Adding the alias is safer, though, because callers' arg_where fragments may already refer to `Cs.` columns, which is probably why the prefix is there. The unprefixed VIEWID and Allotpercent inside the subquery still resolve, since only one table is involved at that point. A test should insert PDType rows with VIEWID 232 and positive Allotpercent, then call SelectCsPdList with an empty filter and with a `Cs.`-qualified filter. It should assert that rows come back with the PDType columns and the zero placeholder columns.